This appointment decision-meeting form still builds its Cancel and OK buttons from the older Amin button control. Many other dialogs now use the Fennotro button control instead, including the BOM list picker, the potential-customer address editor and the asset state-change list. Because of this, the form's buttons do not match the rest of the application. I want this form's two action buttons moved to the Fennotro button family. The cancel/ok icons, dialog result, position and role checking must keep working as they do now, so the form looks and behaves like the other dialogs.

Right now the form declares btnEsc and btnOk as ButtonAmin and creates them in InitializeComponent with new ButtonAmin(). Their icons come from IconTypeButtonAmin.Cancel and IconTypeButtonAmin.Ok, set through ImageTypeButtonCynevo. Other forms are moving their buttons to ButtonFennotro in GeneralFRM.FennotroControl, with the icon enum IconTypeButtonFennotro, so this form is one of the ones still on the old type.

The swap has to happen in three places together: the field declarations, the constructor calls in InitializeComponent, and the enum values given to ImageTypeButtonCynevo. If I change only the type, the enum assignment will probably fail to compile. I'll add a using for GeneralFRM.FennotroControl. I'll keep GeneralFRM.AminControl, because other code in the file may still use it and I haven't checked. I'll leave every other property alone: CheckRoleClick, DialogResult.Cancel on btnEsc, KeyDownUp2Tab, KeyLeftRight2DownUp, the images from resources, Location and btnOk's Anchor. The other migrated forms set those same properties on ButtonFennotro, so the new control appears to expose them. I'm only replacing buttons. OfficialAppointmentDecisionMeetingControl and the rest of the form stay as they are.

There's one naming risk. With both namespaces imported, any simple name that exists in both could become ambiguous. Since I'm using ButtonFennotro and IconTypeButtonFennotro by their distinct names, that should be fine, but the build will confirm it. A check should open the form and confirm three things. Esc and Cancel close it with DialogResult.Cancel. OK still runs its click handler with role checking. Both buttons show the right cancel/ok icons at the same places as before. The designer should also still open the form without errors.